The TrendMiss data classes have small pieces of clutter that add nothing. One is a temporary list that is built and then returned straight away. Another is a null check whose two branches return the same value. Tidy these up so the methods are easier to read, and keep their behaviour exactly as it is.

In the item class, ToList creates a local List<TrendMissItemInfo> named eList and then returns it. GetMissEntity calls Get(chartId), stores the result in ccc, and then says "if ccc is null return null, else return ccc". Both branches of that check return whatever Get returned, so it is just a long way of returning Get(chartId). I can collapse each method to a single return statement without changing behaviour. I'm not adding a guard or a default object, because that would change what callers receive, and this is meant to be a cleanup only.

The same tidy-up belongs in the sibling TrendMissData class. Its Get always builds a new entity and its ToList has the same temporary-list pattern. A test should pin two things. First, ToList returns an empty, non-null list. Second, GetMissEntity returns exactly what Get(chartId) returns, including null if Get can produce it.